When a player owns both the tap-100 and tap-500 boosts, bonus mode credits only 100 per tap, while outside bonus mode the 500 boost wins. The 500 boost should take precedence in bonus mode too, so that the player gets the better purchase they paid for.

In the bonus branch of ScoreChange, the check for sku_tap_100 comes first and stands alone. So if both SKUs are owned, the first branch matches and 500 is never reached. The non-bonus branch already guards with sku_tap_100 && !sku_tap_500, which is why the behaviour differs between the two modes. I could reorder the branches so that sku_tap_500 is checked first. Mirroring the non-bonus guard keeps the two branches looking alike, though, and changes the least. I'll also update the comment, which currently describes the old inconsistency as if it were intended. The rest of the bonus branch, including the 10 base, stays as it is.

PlusScore picks its popup mode with the same bonus-mode test on sku_tap_100. It needs the same guard, or the popup would show mode3 while 500 is awarded. A test should set sku_tap_500 and bonusMode on top of a save that already has tap-100. It should then check that a swipe adds 500 and that the spawned PlusScore shows _mode4.